The gadget drop object hard-codes raw Unity layer numbers. It sets its own layer to 0x0D and raycasts for ground with the mask 1<<0x0F. Those numbers are hard to read and can drift from how layers are defined elsewhere. The gadget should use the project's shared named layer definitions, and behaviour should stay the same.

In Start, csGadget puts itself on layer 0x0D (13) so it counts as an interactive pickup. DropPoint casts a ray down from y = 200 over 1000 units against mask 1<<0x0F (15) to find the ground. Nothing in the code says what 13 or 15 mean. The same numbers sit in csMedKit, csMine, csTransporter and other classes, so a reader has to know the project's layer table by heart. Those classes are moving to the Layer enum on csUnitBase, and the gadget should match them.

I'll replace 0x0D with (int)csUnitBase.Layer.Interactive and 0x0F with (int)csUnitBase.Layer.Ground, keeping the 1<< shift so the value is still a bitmask. The casts are needed because gameObject.layer and the shift both take int. The one risk is the enum values. Interactive must equal 13 and Ground must equal 15, or pickups and drop points break without any error, so that mapping is worth checking or asserting. The ray origin, distance and fallback path stay as they are.